The vendor data service has no way to work with case files. Staff cannot open a case file for a WIC ID and have it numbered, cannot load a case file with its investigations and sanctions, and cannot search case files by number, opening day, status, WIC ID or staff member. They also cannot save investigations, sanctions or fair hearings, or list the investigators on an investigation. Client code needs all of these to go through the service like the vendor operations already do.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService. Each member is one line that hands the call to the underlying Service, as SearchVendorTrainingHistory does. The model classes CaseFile, CaseInvestigation, CaseSanction and CaseFairHearing only hold properties, so nothing on the client side can persist or fetch them. I am adding seven operations to the interface: SaveCaseFile, GetCaseFile, GetCaseFiles, SaveCaseInvestigation, SaveCaseSanction, SaveCaseFairHearing and GetCaseInvestigators. The model's shared helpers reach them through DataServicesFactory.GetVendorDataservice(). Once the interface grows, this proxy has to implement each new member or it will not compile. I keep to the existing pattern of plain pass-through, and I put no filtering or numbering logic in the proxy. The model-side GetCaseFiles already turns an empty string, an unparsable number or a staff ID of 0 into Nothing, and it maps "Closed" to IsClosed. The service layer owns the numbering of new files.

The real behaviour lives behind Service, which still needs a look to confirm it has matching methods with the same signatures. That includes the nullable filter parameters and the return types: the saved CaseFile for SaveCaseFile and an Integer for the other saves. Tests should check that each proxy method forwards its arguments unchanged, that nullable filters arrive as Nothing instead of zero, and that the return value comes back unaltered. That covers GetCaseFile returning Nothing when no file exists.